The game's tests never check the Japanese texts or the score button. A machine with a Japanese locale should see the Japanese title, store and map texts, not the English ones. The score button on the title should hand control to the scoreboard UI. Both paths could break unnoticed today. I want tests that fail if either one regresses.

The suite already drives whole games through GameHost (NewGame, TapWorld, RunUntil, Frame). My guess is that the game picks its language when a new game starts, probably from the LANG environment variable. So I set LANG to ja_JP.UTF-8, start a game, and restore the old value in a finally block so later tests still run in English. On the title scene I check that some child label reads "チュートリアル". I also check that Sample.UIStringTable gives "購入" for ID_Purchase. Then I tap at 352,160, run until the map scene is current, and step one frame so the score label refreshes. Its text should be "ポイント:1000". I need System.Linq for OfType. Label exists in both GameEngine2D and the UI namespace, so I write the GameEngine2D one out in full.

For the score button I call Game.Instance.buttonScore(0) directly instead of tapping a position. I then run ten frames so the handoff has time to finish. The test asserts that AppMain.scoreMode is true and that UISystem.CurrentScene is a ScoreboardSample.Scoreboard. That pins down the mode flag and the scene switch, not just one of them.